The InputManager keeps the player and the shape being tilted in two fields named A and B. SetPlayer fills one and SetTargetShape fills the other, but nothing in the names says which is which. Anyone reading the gyro or swipe rotation code has to trace back to the setters to learn that the shape rotates around the player's position. Please give these fields names that say what they hold, so the rotation logic reads plainly. Input behaviour must not change in any way: pause handling, the null guards, the clamping, and the rotation math all stay exactly as they are.

Right now InputManager stores two Transforms as A and B. SetPlayer writes A. SetTargetShape writes B and also resets m_LastValue to zero. UpdateGyro and the swipe path both return early when isPaused is set or when either transform is null. Both then build a target quaternion, take qDiff as that quaternion times the inverse of B.rotation, and bring each Euler axis into range with Mathf.DeltaAngle. They clamp y and z to between -3 and 3 and call B.RotateAround(A.position, v3Diff, 180 * magnitude * Time.fixedDeltaTime). So B is the shape that gets tilted and A is the pivot, which is the player.

Nothing is broken here; the only problem is readability. A reader reaches "B.RotateAround(A.position, ...)" and has to scroll up to the setters to decode it. Other fields in the class already use the m_ prefix, as in m_LastValue, m_LastPosition and m_Sensitivity. The obvious names follow from the setters: m_Player and m_TargetShape. That keeps them matched to SetPlayer and SetTargetShape, so callers and readers see one vocabulary.

I could instead add comments next to A and B, or rename the setter parameters. Comments leave the use sites cryptic, though, and the use sites are where the confusion comes from. Renaming the setters themselves is worse, because other code calls them by name and would have to change with no benefit. A field rename stays inside this class, since the fields are private.

Every place that reads or writes them has to move together: the two declarations, both setters, the null guard in UpdateGyro, the qDiff and RotateAround lines in UpdateGyro, and the same guard, qDiff and RotateAround lines in the swipe path. If I miss one, the build fails, which at least makes an incomplete rename loud rather than silent. I'll leave lowPassValue alone, even though it doesn't follow the m_ style. Changing it isn't needed to fix the A/B confusion, and it would widen the change. The swipe comment already explains why the pause and null checks come after the phase switch. That ordering must stay put so m_LastPosition keeps tracking the finger while paused.

There are edge cases to keep in mind. Each null check must still test both fields, with the player and the shape in the same roles. The RotateAround call must still rotate the shape around the player's position and not the reverse; swapping them would be an easy slip. qDiff must still invert the shape's rotation. Because the change is mechanical, behaviour should be identical, but those role assignments are where a careless rename could quietly alter the math.

For a check, the case to pin down is the one that exercises the roles. Set a player at a known position and a shape with a known rotation, then drive a swipe or gyro update. Assert that the shape's rotation changes as before and that the player's transform is untouched. With either transform unset, or while paused, nothing should rotate. A second check should confirm that SetTargetShape still clears m_LastValue.